The last parameter of EdgeOrderComparers.Create and CreateFromLayers uses an enum type called UgCC. That name says nothing about what the value controls, so callers cannot tell what they are choosing. The type should have a descriptive name that matches the parameter it feeds, edgeGroupingStrategy, so call sites read clearly. Behaviour must not change.

Every call to EdgeOrderComparers.CreateFromLayers or Create passes a value of the unclear UgCC type as its last argument, either dgC4 or fgCz. The parameter is already named edgeGroupingStrategy. Inside Create, that value picks the self-loop comparers. dgC4, and also the default arm, gives AlignmentComparer. fgCz gives UnsetAlignmentNeutralComparer, which makes an unset alignment position of 0 tie with every other position. In this call site, the helper-node code in the hierarchical layout, the argument is UgCC.dgC4. I am renaming the enum type to EdgeGroupingStrategy and keeping the member names dgC4 and fgCz unchanged. That way this is purely a rename and none of the selection logic moves.

I could add an alias or keep the old type alongside the new one. That would leave two names for one concept, so I am updating every reference instead. Those are the enum declaration itself, which probably lives elsewhere and still needs a look, the two switch cases in Create, and each CreateFromLayers and Create call site, including this one and the port alignment splitter caller. Nothing here depends on the enum's underlying integer values. A build that compiles, plus the existing layout tests producing identical output, would confirm the rename.